The safe-mode scene should run its automatic loop cleanly: kick the ball, replace it, and kick the new ball again, without the engine logging exceptions. Today the scene is missing a GUI manager that the flick input expects, so it is not clean.

SafeModeScene.Load builds a bare world. It adds a disabled GUIManager and a FlickHandler on the main camera, but no GuiEventManager. The flick probably reaches the kicker's camera script through the GUI manager's cam field, so with no manager it likely hits a missing reference every frame. I don't want to special-case FlickHandler for safe mode. Instead I'll create a "GUI Manager" object with a GuiEventManager, keep it disabled because this scene has no menus, and point its cam at the main camera's camera component. That camera script stays off, so the player still cannot kick, and only SafeMode drives the ball.

The loop also needs its reference refreshed. After GenerateFootball, SafeMode should take gm.soccer as its new football, or the next cycle acts on a destroyed object. A test should load the scene and check that the first ball moves forward and is later destroyed. It should then check that a kinematic replacement appears and is kicked in turn, and that Engine.exceptions stays empty.